On Mono, changing only the style of a short note's text, such as making a word italic in a note that was just reopened, does not mark the note as changed. Saving then does nothing, and the formatting is lost when the note is opened again. On Windows the same edit is saved. Style-only edits should count as changes on every platform and persist through save and reopen.

The rich text box subclass already overrides OnTextChanged, and the short-note handler probably relies on TextChanged to set its _IsSaveNeeded flag. Windows' RichTextBox raises TextChanged when SelectionFont or SelectionColor is assigned. Mono's raises nothing. So a note whose only edit is a bold or italic toggle looks unchanged, and the save button skips it. I'll shadow SelectionFont and SelectionColor in the box so that each setter calls the base property and then OnTextChanged. That keeps every caller, including the toolbar style buttons, unchanged. I could set the dirty flag in each toolbar handler instead, but that would miss any other path that sets the font or colour. Doing it in the box makes Mono behave like Windows in one place. The shadowing works only when callers hold the subclass type, which p.ltxtnotes probably does, but that still needs a look. On Windows, TextChanged may now fire twice per style change. That should be harmless for a dirty flag.

The existing round-trip test needs tightening. After the first save it should close the note, answering a message box. Then it should reopen the note and check that _IsSaveNeeded is false. Finally it should apply italic alone to the reopened note, save, reopen, and check both the new italic and the earlier bold.